A field value loaded from a data row keeps its string, int, float and date values, but it drops the value's properties: the elaboration and similar settings stored in ABCustomFields.PropertiesJSON. Code working with a field value needs those properties, so the entity should carry them.

Today the field value entity's row constructor reads StringValue, IntValue, FloatValue and DateValue. It reads IsManualCalc only when the table has that column and the cell is not null. There is nowhere to keep the properties JSON, so anything downstream that wants the elaboration has to query for it again. The typed dataset row is gaining a PropertiesJSON string column, so the entity should expose the same thing.

I'll add a plain string property with a doc comment and fill it the way IsManualCalc is filled. If the table has no PropertiesJSON column, the value is null; otherwise I read the cell "as string", which turns DBNull into null without an explicit IsNull check. That guard matters because other queries probably build these rows without the column. IsNullValue should stay based only on the four value columns, because a value with properties but no data is still null. A test should cover three cases: a row with the column filled, a row with a DBNull cell, and a table with no such column.